The devices list has no last-communication time for each device, so the dashboard and device pages cannot show when a device last connected. Each device row should carry its latest connection time from its log, left empty when the device has never connected.

Today DeviceSelect returns the device's own columns (d.*) plus the cost center name, taken through a LEFT JOIN on CostCenter. It filters out deleted devices. Nothing in it reads DevicesLog, so a page that wants to show the last contact has no value to show. I could add a LEFT JOIN to DevicesLog with a GROUP BY, but that would mean grouping on every d.* column. It could also duplicate rows. A correlated subquery that takes MAX(l.dateConected) per idDevices keeps one row per device and leaves every query built on DeviceSelect unchanged. Exposed as lastCommunication, it is NULL when a device has no log entries.

For edge cases, soft-deleted log rows have to be excluded with l.deletedAt IS NULL, or a removed entry could still count as the latest. The column name dateConected is spelled as stored, so I keep it. Pages that read lastCommunication probably need to handle a null value. A test should seed two log rows for one device and check that the later date comes back. It should also check that a soft-deleted newer row is ignored, and that a device with no log gets an empty value.